Adding a bars series by time frame alone, meant to be of the unit's own instrument, is refused today and never reaches the series the host loads. It should be accepted. An explicit instrument-and-time-frame add with no instrument should still be refused.

AddBarsSeries is the one place that records a series in UsedBarsSeries. It returns false when the info, its Instrument or its TimeFrame is null. So any caller that means "this time frame on my own instrument" by leaving the instrument null gets false and nothing is recorded. That is probably the overload just above, which takes only a time frame. The cause is that the private check treats a missing instrument as invalid, when it should mean the unit's own. I will drop the instrument test there and keep the info and time-frame tests. I will also fix the doc comment.

Loosening only the private method would let Add(instrument, tf) with a null instrument quietly turn into a series on the unit's own instrument. Since that overload names an instrument on purpose, I will move the null-instrument guard into it so it still returns false. I still need to check two things: that BarsSeriesInfo equality copes with a null Instrument, so the Contains duplicate check still works, and that the host resolves a null instrument to the unit's own. Tests should pin that a time-frame-only add returns true and is stored once across repeated calls, that Add(null, tf) returns false, and that a null time frame is still refused.